The clip-setup routine in AudioSource2D copies the audio source and audio clip fields into local variables that add nothing, which makes a short method harder to read than it should be. Simplify it so it reads the fields directly, without changing any behaviour.

Right now `SetClip` copies `m_AudioSource` into `lAudioSource` and `m_AudioClip` into `lAudioClip`, then works only with those copies. Neither field is reassigned anywhere in the method, so the locals are pure aliases and only add noise. I'll drop them and use the fields directly in the early-return checks and the assignments. The Unity-style truthiness checks behave the same on the field as on a copy. The missing-source early return and the "AudioSource2D: Could not play as no audio clip is set." error stay exactly as they are.

The one local I must keep is `lClip`. As the comment says, a pitch shift or random asset returns a different `Clip` on each read of `.clip`, so it has to be read once. That keeps `audioClip`, `volume` and `pitch` coming from the same instance. The logic that stores the values only after the source is updated also stays as it is.

A test should check four things. With no source, nothing happens. With no clip, the error is logged. With a random asset, the source's clip, volume and pitch all come from the same `Clip`. The pitch stays clamped to between -3 and 3.